When the music is told to fade out, it ignores the speed the caller passes and always fades over a fixed duration. Callers need to control how quickly the music mutes, for example a quick cut versus a slow fade, so the speed they give should actually take effect.

The mute entry point takes a speed and stores it in fadeFactor, sets muting and clears raising, then starts muteRoutine. The coroutine doesn't use that value. Each frame it subtracts unscaledDeltaTime times getDesiredAudioSourceVolume() divided by 3, so the fade always takes about three seconds no matter what the caller asked for. I'll pass speed straight into muteRoutine and multiply by it instead of dividing by 3. A speed of 1 then fades in roughly one second, and larger values fade faster. I pass it as a parameter rather than reading fadeFactor inside the coroutine, so a later call that changes fadeFactor can't alter a fade that is already running.

Existing callers probably pass values they expected to matter. They still need a look, because a caller passing 1 now gets a fade about three times faster than before. The raising routine probably deserves the same check. The loop still stops when volume reaches zero or muting is cleared. A speed of zero or less would never finish, so callers should pass positive values. A test should confirm that fade duration scales inversely with speed.